The trajectory classes (multiaxial, straight and circular) carry misspellings in their internal names: the border-state backing field is spelled `_borderSate`, the signed distance along a track is called `distant`, a method-local candidate position uses the underscore prefix meant for fields, and one region is labelled "pulic". The typos make the code harder to read and search, and the underscore on a local makes it look like a field. I want these internal names corrected consistently across all three trajectory types, with no change in behaviour and no change to any public member's name.

Today each trajectory keeps its border state in a private field named `_borderSate`. `CheckBorder` sets it to Floor or Ceiling when the target reaches or passes the ends of the active range (the tests are `>=` against `Range.y` and, for the lower end, presumably the mirror test against `Range.x`), and to None otherwise. In the multiaxial trajectory it also falls back to None whenever no axis is chosen. The field is read back through the `BorderSate` property and through the info lookup that turns `TrajectoryInfoType.BorderState` into a string. Nothing is broken functionally; the names are just wrong.

In the multiaxial trajectory, both the absolute-target path and the incremental path project the input onto the current `StraightTracks[_currentTrackIndex].Track` and compute a signed length. The sign comes from a dot product, positive meaning along the track. That length lives in a local called `distant`, which reads as an adjective rather than "distance". The sum with `_slidingBlockPosition` goes into a local called `_candidatePosition`, and the same local name also appears in the branch that simply adds `increment.x`. The leading underscore is this codebase's field convention, as `_slidingBlockPosition`, `_lastIncrement` and `_currentTrackIndex` show, so a reader could easily take it for state.

I'm renaming the field to `_borderState`, `distant` to `distance`, and `_candidatePosition` to `candidatePosition` wherever it occurs. Each local is declared inside its own block, so the new names don't collide. The straight and circular trajectories get the same field rename, including their initialisers, their `CheckBorder` assignments and their info lookups, so all three classes stay parallel. The straight trajectory's region label also becomes "public".

I'm deliberately not renaming the public `BorderSate` property, even though it carries the same typo. It appears identically in all three trajectory classes, so it is probably a member of `ITrajectory`, and external callers would depend on it. Renaming it would widen this from a private cleanup to an API change. That needs its own look at every caller, or an obsolete alias, so I'm only pointing its getter at the renamed field. For the same reason the `TrajectoryInfoType.BorderState` case and its `ToString()` output stay as they are. The TrackIndex case notes that a calculator depends on its string, so keeping the output byte-for-byte identical matters.

Edge cases are mostly about not missing a reference. Every assignment in every branch of each `CheckBorder` has to move to the new field name, including the unattached branch in the multiaxial class. Otherwise the build fails outright, which at least makes a miss loud. The multiaxial field declaration has no serialization attribute on it, so a private rename shouldn't affect saved Unity data. It's still worth grepping the project for any reflection or string lookup of `_borderSate` before committing.

A test should pin down that behaviour is unchanged after the rename. Driving a straight, a circular and a multiaxial trajectory past each end of its range should still make `BorderSate` report Floor and Ceiling, and a position inside the range should report None. The `BorderState` info string should match the enum's name in each of those cases. For the multiaxial case, an increment opposite to the track direction should still yield a negative `LastIncrement`, which confirms the sign handling around `distance` survived the rename.